The JSON wrapper models in EvteTo.Bindings.Nsx.Policy.Model treat two objects as equal when their JSON text differs only in letter case. Their hash codes are case-sensitive, so equal objects can hash differently. That breaks dictionaries and sets. Equality should match the hashing and be consistent across every wrapper.

Each wrapper's Equals compares `_jsonString` to the other object's `ToJson()` output with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose JSON differs only in case are Equals-true but can hash apart. That breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive anyway, so ignoring case was never right. I could instead keep case-insensitivity and hash with a case-insensitive comparer. That keeps equality wrong for JSON, so I am switching Equals to `StringComparison.Ordinal`.

This is the same pattern in many model files. Each needs the same one-word change, and any other copies of it in the project need a look. The comments that describe the case mismatch become wrong and go. The remarks that spacing or key order still makes objects unequal stay true, as does the note that a null `_jsonString` throws in GetHashCode. A test should check that JSON differing only in case is now unequal, and that identical text is equal with equal hash codes.